The serializer code for our DTOs is cluttered with casts that do nothing. Objects are cast to object before GetType() or an "is" test. Enum members are cast to their own enum type. In the readers of other DTOs, list references are cast to object before being compared. The reader loops in those files use a vague counter name. All of this makes the serializer hard to read and review. Clean it up so it reads plainly. Behaviour must not change at all: the wire format, subtype field numbers, enum handling and the unexpected-subtype exceptions all stay the same.

Each Write method runs an exact-type guard. It compares ((object)obj).GetType() with typeof of the DTO and calls ThrowUnexpectedSubtype when they differ. The BattleStatsDTO writer first sends known subclasses to their own writers under field numbers 100 through 103, using ((object)obj) is SomeSubtype. Only after that does it run the exact-type guard. The enum readers switch on source.ReadInt32() and assign values like (RegistrationMode)RegistrationMode.Application, where the member already has the enum type. In each case the wrapping cast adds nothing the compiler needs.

Dropping these casts only matters if it changes which member gets called. For GetType, the (object) cast would make a difference only if a DTO declared its own GetType with "new" and hid Object.GetType. I need to check the DTO classes (RegistrationRequestDTO, LoginRequestDTO, InventoryUpdateActionDTO, FighterStatsDTO, BattleStatsDTO and the rest) to confirm none does. The "is" tests are a simpler case. These DTOs are classes, since the readers null-check them and build them with new. For a reference type, "obj is T" and "((object)obj) is T" give the same result. Null behaviour also stays the same. GetType on a null reference throws whether or not it is cast first, and "is" returns false for null either way.

The same cleanup applies in the other serializer files. In the BattleStatsDTO reader, casts like (BattleStateDTO)(object)instance can become a direct downcast from the base type, because the subtypes derive from BattleStatsDTO. An assignment of instance to a local of its own type needs no cast at all. The PetDTO list handling compares oldVal with arr through object casts. Removing those casts keeps reference equality only if the compared types do not overload ==. For List<T> that holds. I should still confirm what type value.Bag, Chest, House and Medals expose, because an overloaded operator on a custom collection would quietly change the test. The "as" casts in the GenericEntityDTO writer lose their object cast too. While I am in those readers, I will rename the loop variable num to fieldNumber, the name the first file's enum readers already use.

I want to change no behaviour, so I am keeping the redundant-looking parts that carry meaning. These include the order of the subtype branches and the null token passed to StartSubItem for subtype bodies. I also keep the default branches that call ThrowEnumException, and the comments that explain why zero values are skipped. The (int) casts on the case labels stay. They are needed to match against the int from ReadInt32, unlike the casts on the assigned values. A wider rewrite, such as replacing the enum switches with Enum.IsDefined, might look tempting. But it would change how unknown values are rejected, so it is out of scope.

There is one edge case to keep in mind. The comment on the BattleStatsDTO writer notes that a class derived from one of the four subtypes matches its parent's branch before the exact-type check. Plain "obj is T" keeps that behaviour exactly, so nothing about that comment changes. The enum readers still reject every value outside the listed members, including zero where zero is not listed.

Tests should show that the serialized bytes do not change. Round-trip each affected DTO and compare its output with bytes captured before the cleanup. That comparison should include every enum member in RegistrationMode, LoginMode, UpdateActionType and InventoryItemSource. It should also include an out-of-range enum value, which must still throw. For BattleStatsDTO, each of the four subtypes has to round-trip under its field number. An unlisted subclass of BattleStatsDTO must still trigger ThrowUnexpectedSubtype. For PetDTO, a test should confirm that reading into an existing list appends to it and does not reassign the property.